The method that runs the AI action in the research review screen repeats the same stream-and-display logic three times, once each for paraphrase, grammar check and peer review. Any fix to how results stream or get formatted has to be made in three places and can drift. I want one shared path, with exactly the same visible behaviour for every mode.

Right now each mode has its own branch. It clears its result property (ParaphraseResult, GrammarResult or PeerReviewResult), appends each streamed chunk with += on that property, and then replaces the property with _formatter.Format of the collected text. The only differences are which _aiService method supplies the stream and which property receives the text. I plan to pick both once, up front: the stream, and a small setter delegate chosen from IsParaphraseMode and IsGrammarMode. Then one loop collects chunks into a local string and pushes each partial value through the setter. I keep it inline rather than moving it to a helper so the existing try/catch and the IsBusy handling still cover it unchanged.

The local accumulator means the text is no longer read back from the property on each chunk. If a property setter ever adjusted its value, the old code would have built on that adjusted text; now the raw stream text is what gets formatted, which is probably cleaner. The result still resets to empty before streaming, so stale output clears. If the stream throws partway, the partial text stays unformatted, as before. Tests should check that each mode calls the right service method and writes only its own property, that intermediate values grow chunk by chunk, and that the final value is the formatted text.